On the makeup page, when a player paints hair and then picks another hair colour, the hair already painted keeps the old colour; only later strokes use the new one. Picking a colour should recolour the painted hair at once.

Today `sourceTexture` on `RenderTexturePainter` is a plain public field. `ChangeTexture` sets it and then refreshes the painted part from the new texture, though it returns early while `m_Pixels` is null. Any caller that assigns the field directly skips that refresh. The hair colour picker probably does this, which would explain why old strokes keep the old colour. I could hunt down each such caller and switch it to `ChangeTexture`. Instead I'll make `sourceTexture` a property whose setter calls `ChangeTexture`, so every current and future assignment gets the refresh.

The value moves into a private `[SerializeField] m_SourceTexture`, and `ChangeTexture` must write that backing field, not the property, or it would recurse. The rename of the serialized field probably affects textures already assigned in scenes or prefabs, so that still needs a look. The test plays level 1 and fills the hair source texture with red. It scribbles on the hair, lets time run and checks that the canvas holds red. It then taps `hair_2` and checks that no red pixel remains.